GetCityNames throws when the keys array contains the same ID more than once. Because the exception happens while the read lock is held, the lock is never released. Duplicate IDs should be accepted and should give one entry per distinct known ID.

GetCityNames returns an empty dictionary when keys is null or empty. Otherwise it calls BeginRead, walks the keys, and for each ID that m_Items contains it calls oResult.Add with the city name, then calls EndRead. Dictionary.Add throws on a repeated key. A caller passing a duplicate ID therefore gets an exception inside the read section. EndRead is not in a finally block, so it is never called and the lock stays held, which probably blocks later writers. The existing comment already describes this.

The smallest fix is to write through the indexer. A repeated ID then overwrites its entry with the same CityName, so every duplicate collapses into one entry and nothing throws. Deduplicating keys first or checking oResult.ContainsKey would also work, but both add work for no gain. Wrapping the loop in try/finally is still worth checking separately for other failures. A test should pass repeated known IDs, expect one entry per ID, and confirm that a later write does not block.